The drinking-water media are called `Kaltwasser` and `Warmwasser` in the `Medium` enum, while the rest of the domain uses the standard abbreviations (PWC, PWH, `PWH_C`). We want the enum and every reference to use PWC and PWH, so naming stays consistent and unambiguous.

In this validator, two ring-line checks depend on the medium of `DurchgangsTeilstrecke`. The flushing check warns only when the section is cold water, not circulating and not flushed. The circulation check flags only warm water that does not circulate. Both compare against `Medium.Kaltwasser` and `Medium.Warmwasser`. Once those enum members become `PWC` and `PWH`, these comparisons have to follow, or the code no longer compiles. The conditions themselves stay exactly as they are, so the validation behaviour does not change.

I am doing a straight rename rather than keeping the old names as aliases. Two names for one value would invite mixed use again, which is the problem I want to remove. Other references must move together: section detection, connection factories, the discharge-time and flush-volume calculation, and the circulation iteration services. `KaltwasserZirkulation` and `Zirkulation` keep their names for now. A test should pin down that a non-circulating, unflushed PWC ring section still raises the flushing warning. It should also check that a non-circulating PWH section still raises the circulation warning, and that other media produce no message.